The finance dashboard's receivables card counts anything that is not in the 0–30 day bucket as "not due". An invoice that is 45 days overdue therefore shows up as not yet due. That overstates how healthy receivables look. "Not due" should show only the amounts that really are not due yet. Longer-overdue amounts should stay in the total and out of both dueEarly and notDue.

In DashboardsApi, the receivables summary takes the AgingDto from ReportsApi.AgingAsync and sums B0To30 across the rows as dueEarly. It then sets notDue to aging.Total minus dueEarly. The comment says this is on purpose, so that the two always add up to total. Because of that subtraction, every bucket beyond 30 days, and the genuine not-yet-due bucket, all land in notDue. The aging rows already carry a NotDue bucket. So I'll sum r.NotDue directly instead of deriving it, and leave dueEarly and total (aging.Total) as they are. I considered subtracting the other overdue buckets from the total. Reading the bucket the aging report already computes is simpler and can't drift if buckets change. The catch is that dueEarly plus notDue no longer equals total. The comment must say so, with the rest of the total being the longer-overdue amounts.

For the test, I'll post a 100 service invoice with SR5 VAT (105) to a new customer, dated 45 days back. As a cash customer it should probably be due on the invoice date and land past 30 days. The receivables figures should then read dueEarly 0, notDue 22 and total 127, so the existing books probably contribute 22 not-due. The invoice is cancelled in a finally block so the other tests' figures are unaffected.